The export to Abacus breaks or posts wrong amounts in a few cases. When February of a non-leap year is selected, the end of the booking range is built from the month table, which may carry the 29th. That end should be the 28th, the same as the other end date. In the cash book and credit-note passes, an entry that belongs to more than one group, or that was already handled, can be collected twice and abort the run. A paid credit note also picks up the VAT rows of the wrong group. Each entry must be booked exactly once, under its own credit-note group.

The range filter for the queries comes from two bounds. dateMinThisYear and dateMaxThisYear are built by appending the selected year to the day.month text in von and bis. A few lines earlier, d2 already handles February: in a non-leap year it is forced to "28.02." plus the year, because the Monate row for February may carry the 29th. dateMaxThisYear gets no such correction. Parsing "29.02." with a non-leap year probably throws, or at best gives a range that does not match d2. I'll use the same test that d2 uses: DateTime.IsLeapYear on the selected year, and a case-insensitive "februar" match on the selected month. When both hold, dateMaxThisYear becomes 28.02 of that year. Otherwise it keeps the bis path. I'd rather copy the d2 rule than patch the Monate table, because the table is shared and a leap year still needs the 29th there.

The second problem is in the cash-book loops. They collect the members of a summary group into processedCashKassenbuch, but the guard before each Add checks processedCash, which is a different dictionary. This causes two failures. A row already in processedCash from the earlier invoice pass is skipped, so its VAT rows never reach the cash book. And a row that is already in processedCashKassenbuch gets added again, which makes Dictionary.Add throw ArgumentException. Such a row could have been collected under an earlier group, or reached again by a later cash entry of the same group. The guard has to check the dictionary that is being filled. I'll switch all the GroupForSummaryInt checks to processedCashKassenbuch, both for the entwertet == false branches and the entwertet == true branch.

The credit-note loops in this file match on GroupForGutschrift and call Add with no check at all. They need the same processedCashKassenbuch.ContainsKey guard in their condition, so that each credit-note member is booked once per run. The same holds if it shows up again through a later cash row.

The block for paid credit notes (isProcessedCashTermine, IsGutschrift, not entwertet) is the worst case. It collects by GroupForSummaryInt, so a credit note pulls in the VAT rows of every invoice in its summary group rather than its own credit-note siblings. It should match on GroupForGutschrift, and it also needs the ContainsKey guard. I'll correct its comment so it says credit-note group and each entry once. Moving the lookup into one shared helper would be neater. But each loop builds different state around the Add, so I'll keep the edits local and consistent.

The sister export files build the same ranges and use the same processedCash/processedCashKassenbuch pattern. They need the identical February rule and the identical guards. One of them scans the whole table for credit notes and calls Add unguarded, which throws on a member seen earlier in the run. Their comments, which currently describe the missing correction and the throwing Add, should be updated too. The other exports not touched here still need a look for the same pattern.

For edge cases, a leap-year February must still end on the 29th, and months other than February must be untouched. Credit notes with GroupForGutschrift set on several rows must each produce exactly one line. The tests should pin the output of the third booking batch for data where one invoice has a tax-free position and a credit-note group is shared. The expected documents list each credit-note position once with its own amount. A bank and cash reconciliation test should check that a paid credit note is booked under its own group and marked inBuchhaltungUebertragenKasse. A further case should run February of a non-leap year and check that it completes with the 28th as the upper bound.